In MainMenuViewCell, the change handler for the ImageSource bindable property is named as if it dealt with an items source. That is misleading when reading or maintaining the control. The handler's name should match the property it serves, and behaviour should stay the same.

MainMenuViewCell registers ImageSourceProperty, a string-typed bindable property with a OneWay default binding mode. Its propertyChanged callback is a static method called OnItemsSourceChanged. That method casts the bindable to MainMenuViewCell and returns early if the cast fails or CellImage is null. The name probably came from a pattern used for list controls, and it suggests this cell has an ItemsSource, which it does not. Anyone looking for what happens when the image changes will miss it.

I'll rename the method to OnImageSourceChanged and update the single reference in the BindableProperty.Create call. The method is private static and only wired through that delegate, so nothing outside the class should break, though a quick project-wide search is still worth doing. The signature and body stay untouched. No new test is needed beyond confirming that setting ImageSource still updates CellImage.